In the UpdataFw2 tests, the shared fixture's teardown tries to find and close the worker's "Tips" message box after every test. That includes tests that never start an update, and each of those waits in vain for a box that will not appear. Closing the box and killing the restarted program should happen only in the tests that actually run an update. The base fixture should go back to resetting the environment and removing the temporary folder.

Right now the base fixture's Detach teardown calls DismissBox before it clears USBHID_DEVICE and deletes the folder. DismissBox pumps for up to 500 ms looking for an open form titled "Tips". If it finds one, it clicks the first button and then pumps for up to 10000 ms, polling Restarted. Restarted scans /proc for a child of this process whose cmdline contains UpdataFw2.exe, and DismissBox kills that process. So every test inheriting the fixture pays the search for a "Tips" form, a wait of up to 500 ms when no box shows. The fixture also carries a process-hunting concern that most of its tests never need.

The cleaner home is the fixture whose tests press Update and so drive the worker to its message box. I plan to move DismissBox and Restarted there, together with the System.Diagnostics import, and call DismissBox from a teardown of that class. DismissBox can then be private. NUnit probably runs the derived class's teardown before the base Detach, so the box is still closed and the restarted program killed before the folder is deleted. That ordering is worth confirming. I am choosing a teardown over explicit calls in each test so that a failing assertion still leaves no box open to block the run from ending.

Once it moves, Pump and the other helpers have to stay reachable from the derived class. I still need to check whether any other test class calls DismissBox through the base fixture. A test should show that the update tests still finish with no "Tips" form left open and no stray UpdataFw2.exe child running.